The instruction-screen text wrapper picks bad break points. When no space sits close behind the wrap position, it still breaks there, one character further on, and never tries a nearby space ahead or a punctuation stop. When it does look for punctuation behind, it measures the distance from the start of the text, not from the wrap position. Breaks should land at the nearest real space or stop within the allowed distance.

At each wrap position `pos`, the code builds `reverse_currText`, the text before `pos` read backwards, and `currText_substring`, the text from `pos` on. It then tries four options in turn: a space behind, a space ahead, a natural stop behind, and a natural stop ahead. Each option is accepted when `IndexOfAny(...) <= MAX_LOOKFOR_CHARS`. `IndexOfAny` returns -1 on a miss, so a miss always passes. The first branch therefore inserts at `pos + 1` whenever there is no space behind, and the later branches are never reached in that case. The third branch has a second fault. It searches `currText.Substring(0, pos)` forwards, so `lookback` is an offset from the start of the string, not a distance back from `pos`. Subtracting that offset from `pos`, with the `+1` added, gives a position with no relation to the nearest stop.

I'll require `>= 0` alongside each bound check so that a miss falls through to the next option. The behind-stop search will use `reverse_currText`, the same way the behind-space search already does. With the reversed index, `pos - lookback` lands just after the stop, so the `+1` goes. The same pattern exists in `MenuInfo` and `MenuForParents` and needs the same fix there. `MenuForParents` also replaces a character when it breaks at a space, so it needs the most care. A test should feed a long run with no spaces, such as a web address, and check that removing the newlines gives back the original text. This file probably wants a similar check.